The linked-rentals grid control no longer builds against the current shared libraries. Its rights checks for editing a rental and for invoicing a contract use user-right names that are no longer current. Its progress-bar updates assume the container's inner control exposes a progress bar directly. The lease rent-type selection uses an old enumeration, and the contract-printing call leaves out the edition-model argument. I want the control to compile and behave as before: the same permission gates and messages, the same progress steps while the edit and delivery dialogs load, and the same contract printout, now in line with the shared definitions.

Right now the grid control gates three actions behind user rights. Editing a row's label or dates in DataGridView1_CellEndEdit and opening a rental in ModifierLocation both check SOLTETIA_OP_Evenement_ModifEvt. Printing the invoiced rental contract checks SOLTETIA_OP_Location_Facturation. When the right is missing, each one shows the insufficient-rights message for that same right. The planning control's partial classes are being moved to a new naming scheme: CanCreateEvt, CanDeleteEvt, CanShowEvt, CanUpdateItem, CanShowItem. The fitting names for this control are probably CanUpdateEvt for event edits and CanFact for invoicing. I still need to confirm those members exist in UtilisateurDroitEnum. In each place the check and its error message have to use the same member, or the message will name a right other than the one that was denied.

The progress-bar code reaches tmpContainer.InnerControl.ProgressBar1 and tmpContainer3.InnerControl.ProgressBar1. That only compiles if InnerControl is typed as the progress-bar control, or if late binding is allowed. It probably now returns a general control type, so I cast it to CtrlProgressBarSimple at each step. I could keep a typed local variable instead, but the steps are scattered and an inline cast keeps each fixed value (4, 6, 7, 8, 9, 10) where it is now. The fixed-step comment still holds. If InnerControl is ever something else, the cast throws. In the delivery paths I still need to check whether that exception is caught. ModifierLocation has no Try of its own, so there a bad cast would surface to the caller.

In the contract-printing handler, the Select Case on ContratLoc_TypeLoyerLLD compares against ContratLocationTypeLLDEnum members, and that enumeration no longer resolves. The closest current type is EnumTypeTotalTarification, with LLD_1erLoyer, LLD_LoyerSuivant and Total_LLD. I map the three cases one-for-one and keep the Short cast into LLD_TypeLoyerFacturer, so the stored value type stays the same. I need to check that the numeric values still line up with what ContratLoc_TypeLoyerLLD actually holds. The comment above the Select still talks about monthly, quarterly and half-yearly rents, so its wording needs a look against the new members. As before, any other value leaves LLD_TypeLoyerFacturer at its default.

The call PreparePrintableContratLoc(Master_Location, bufferLog,, _optionsPrinting) relies on the third parameter being optional. That parameter is now probably required. I pass 0 as the edition model, which is probably what the other callers pass. That should give the same output as the old default, but I should confirm that the old default was indeed 0. I rewrite the comment so it says why 0 is passed instead of talking about an empty argument.

Nothing else in the flows changes. The liaisonLocMasterModifiable read, the WpfContainer and FrmContainer dialogs, and the delivery save on OK all stay as they are. Other callers of the renamed rights and of PreparePrintableContratLoc elsewhere in the project probably need the same treatment, and a project-wide build will find them.

For tests, I want to pin down three things. First, a user without the update-event right who edits a cell or opens a rental gets the message for CanUpdateEvt, and a user without the invoicing right gets the message for CanFact. Second, with the right granted, the progress bar walks through the listed values without a cast failure. Third, the printing options receive the expected rent-type Short for each of the three tarification values, and keep the default for any other value.